Fee accruals (UyeAidatTahakkuk) are never saved. Creating, updating or deleting one produces no database commands at all, so the accrual row is silently ignored while the caller thinks it worked. Accruals should be inserted, updated and deleted like any other record. In the same pass, the member movement for a declaration line (typed bsUyeTescilTip) should be written through the shared movement-writing path. That keeps it consistent with the other movements of a declaration.

Today UyeAidatOlustur, UyeAidatGuncelle and UyeAidatSil each return an empty List<TSqlExec> wrapped in Task.Run. Whatever list the caller executes therefore never touches the accrual table, and the summary comment even states this outright. The fix is to return the context's own commands: dbcontext.GetInsertCommand, GetUpdateCommand and GetDeleteCommand, each given the entity and the token. I use those rather than hand-building TSqlExec entries because they are how the context already produces generic CRUD commands. Task.Run around an empty list was also pointless overhead. The stale comment has to go.

In the declaration-line path, the call to bBSUyeHareketKontrol with Tipler.bsUyeTescilTip currently yields a TSqlExec directly. Under the reworked movement builders it probably yields the BBSUyeHareket itself, so I await it and then await its update() extension to get the command. That keeps addressing of existing movements in one place instead of inside the check method. I still need to check the other callers of bBSUyeHareketKontrol so they wrap the result the same way, with add() or update() as fits.

Tests should pin down two things. An accrual insert leaves a row that update then changes and delete then removes. And a declaration's line movement still lands with its StockId and Miktar, as the insert test in BeyannameTests expects.